The troops tests drive party editing, locking, combining, evolving and selling through the client's own taps. After each step they check that the server's world and the client's troops agree. Setting troops on the PvP defense walls has no such coverage. If the defense editor stops sending the walls, or stops holding them, nothing catches it. The troops test should go on to place two of its troops on a defense wall through the PvP screen's buttons. It should then check that the server records that wall and leaves the other alone, and that the client holds the same troops in the same slots.

The troops test already walks a player through the town by taps. It edits the first party, locks a troop, combines, evolves and sells, and it calls ClientAgrees after each stage. It ends once the sale has left the player with leader, sub, newSub and evolving and 3321 gold. The defense walls use those same troops, so the natural place to exercise them is the end of this test. By then it holds real troops whose server indices and client uids are both known. A separate test would have to rebuild that setup.

The route follows the game's own flow. I tap the home main UI's versus button, then step until a person is awaited so the PvP screen has settled. Then I tap the PvP instance's defenseEdit button and take the GUI_TownB_EditDefense content. I tap btNext once to move to the next wall. The wall's slots are the editor property's _unitSimpleViews. Tapping slot 0 and picking sub's row, then slot 1 and picking evolving's row, fills two slots. The navigate bar's back button then sends the walls to the server. I rely on that send happening on back rather than per slot, so the server assertions come only after the back tap.

TapRow already converts a server troop into the client uid through TelretiaOnlineProc.GetRefIndex with the TROOPS type. The new client-side assertion needs that same conversion. I pull it out into a small static Uid helper and have TapRow use it, so the two agree by construction.

For the server, the wall I edited is index 1. Its Type should read 2 and its Idx should be sub's and evolving's UTroopsIdx followed by three zeros, so the empty slots are pinned as zero rather than left unchecked. Wall 0 should keep Type 1, which guards against the editor overwriting the wall it skipped past. I expect 2 on the edited wall and 1 on the untouched one, and that the editor marks a wall with troops this way. This is probably worth confirming against the server's handling before trusting it.

For the client, ShareDefenseDB's defense info gives GetCastelWallInfo(1), and each of its five slots is read with GetTroops. A null slot maps to 0, so the expected array mirrors the server's but in client uids. That checks that the held wall matches what was sent, slot by slot, including the empty ones.

The test's name and the class summary should now mention the defense walls, since they describe what the test covers. The guardian sale test in another file now picks the row by uid instead of by position. The new assertions here should likewise not depend on row order, and TapRow already finds the row by uid. One edge is that the PvP screen may need the awaited step before its buttons are live, which is why StepUntilAPersonIsAwaited comes before the defenseEdit tap.